The test base class for scenes makes each test fixture spell out the same enemy setup again and again. The death fixtures repeat the die sound, gun, ragdoll, dead body and death timing for both standing and moving enemies. The running shooter fixture copies the soldier's animation, sound and distance wiring field by field. The waker setup has a separate branch for each waker type. Setting these up once, and sharing them across enemy and status types, keeps the fixtures from drifting apart as they change.

Right now `Soldier` adds a `MarineTroopHitDownToRun` and fills in its animations, sounds and distance transforms. `EnemyTests.Shooter` does the same for `runningEnemyAI`, with the same field names, but the two share no code. `Waker<T>` pattern-matches `matchDistancel1` and `activation2` and writes identical assignments in each branch. `DeathTests` sets `dieSound`, `gun`, `dinoregdoll`, `deadbody` and `dieTimeAttack` by hand on `Status` and again on the moving status. These types probably share no base class or interface that declares those fields, so the compiler cannot see them as the same members.

I could add interfaces to the game scripts, but those are the code under test, and I would rather not reshape them for fixtures. So I'll use `dynamic` in the helpers. A generic `Enemy<T>` fills the shared AI fields, and `Soldier` becomes a thin call to it. `Waker<T>` assigns `muzzle`, `player`, `enemy`, `distance` and `ai` through a dynamic handle. A `Dies(dynamic, GameObject)` sets the death parts from the body's "gun" and "ragdoll" children. The cost is that a misnamed field now fails at runtime with a binder error instead of at compile time, and `dynamic` needs the C# runtime binder available in the test build. That still needs checking.

The fixtures in `DeathTests` and `EnemyTests` switch over to these helpers, and so does the standalone program's `Troop`/`Waker`/`Dies`. One behavior changes: the shooter's clips now match the soldier's ("footstep"-style names from `Enemy`), not "step", "attack", "hit1" and "hit2". The existing enemy and death tests should still pass, and a shooter test should confirm its assets and distance transforms are set.